Every factory's FindWithLimit ignores its limit argument and returns every match. That includes the user, project and team factories and the planning factories: business values, risks, project plans, releases, iterations and user stories. Callers that ask for a bounded result get the full list. FindWithLimit should return at most the requested number of matches, and tests should pin that down for each factory.

Each FindWithLimit today runs the same query as Find and copies every result into its typed list, such as UserStoryList, RiskList or IterationList. The limit parameter is never read, and several doc comments even say so ("The limit argument is ignored and every match is returned"). The simplest fix that fits every factory is to check the list's count before each add and break once it equals limit. Passing the limit down into the underlying query might be better, but base.Find takes only a qualifier and parameters, so I cap the results during iteration. Because the check comes before the add, a limit of 0 probably yields an empty list. A negative limit never equals the count, so the whole result comes back, as it does now. I also reword the doc comments so they no longer say the limit is ignored.

For the planning test, I set up two of each object so that every qualifier matches more than one row: two projects, two releases on the same project, two iterations on one release and two stories. Then I assert that FindWithLimit(1, ...) returns a count of exactly 1 for business values, risks, project plans, releases, iterations and user stories. A matching test covers users, projects and teams.